Command targets of the form "Component.member" always resolve to the first active instance of that component in the scene. A scene can hold several instances, such as the item entries of a hold list. Scripted test runs need a way to address a particular active instance by its position, so they can click, for example, the second artefact listed in a market.

Right now the resolver splits the target at the last dot. It looks the type up in the assembly of H_Core and calls Resources.FindObjectsOfTypeAll. It returns the first component whose gameObject is activeInHierarchy, falling back to any instance, and throws if there is none. There is no way to choose among several active instances. Because of that, a test like the J29 artefact scenario cannot select the second Hold_Item, and it has to patch save lines by hand.

I'll allow an optional "#N" suffix on the component name. The suffix picks the N-th active instance, 1-based, in the order FindObjectsOfTypeAll returns them; I assume that follows creation order, which still needs a check. When a suffix is given, there is no fallback to inactive instances. A non-numeric N, or one out of range, throws "no active X #N in the scene". Plain targets behave exactly as before. The J29 test exercises this through "click Hold_Item#2.SelectItem true" and then checks that catalogue 59 ends up in the equipped slot.